Several places call `.gameObject` on values that are already GameObjects, for example `pic.gameObject` in `InitTool`. The hop returns the same object, so it is noise that suggests the wrong type. Tidy these calls up across the codebase without changing behaviour.

In `InitTool`, `pic` comes from `toolInited.Find("ToolPic").gameObject`, so it is already a GameObject. Writing `pic.gameObject` when instantiating it and when calling `SetActive(false)` returns the same object, so nothing breaks. A reader, though, could take `pic` for a component or Transform. I'll pass `pic` straight to `Instantiate` with `instance.totalPanel` and call `pic.SetActive(false)` on it. The clone `pic2`, the DOTween scale-then-move sequence and the parenting all stay the same.

The same pattern shows up elsewhere: `go` in a hide routine, `showTar` in `ShowTars`, `tFShowJustOnce` in `HunterComming`, and `keys[i]` when setting the "Clickable" layer. Each of those probably holds a GameObject. I still need to check each declaration before dropping `.gameObject`, because on a Component or Transform the call is required and removing it would not compile. I can also drop the stray extra semicolon in `HunterComming`. Since this is behaviour-neutral, the compiler is the main check. A quick play test should confirm that the tool pic still flies into place and the original gets hidden.